The Code39 character decoder is hard to follow because its names do not say what they hold. The routine that decodes a single character takes a boolean whose name suggests something about quiet zones. In practice it only relaxes the wide-bar check when the widest bar sits at position 1. Two locals have names that bear no relation to their contents: one holds bar and space widths, the other the index of the narrowest space. I want these renamed to say what they mean, with decoding behaviour exactly the same, so the logic can be reviewed and maintained safely.

DecodeCharacter first scans the odd-indexed entries of bars to find the narrowest space. It keeps the width in reservedEnumerativeState and the index in reservedEnumerativeLocation. Later it reuses reservedEnumerativeState for something different: it resets it to int.MinValue + 1 and uses it to find the second widest bar, which must be unique. The final loop over spaces sets the narrowest space's entry to 1. For the other spaces it compares bars[j] against reservedEnumerativeState. By that point the variable holds the second widest bar's width, not the narrowest space's. None of the names convey any of this. The boolean useSkinnyWideInnerQuietZone only appears in the check that skips the extraWide requirement when leftPosition == 1. That reads like a special case for a guard character rather than anything about quiet zones.

I am keeping this a pure rename. The location variable becomes narrowestSpacePosition, which matches the "find the narrowest space" comment. The parameter becomes isGuard. For the reused width variable I considered splitting it into two variables, one per meaning. But the final comparison depends on the value left over from the second-widest-bar search. Splitting it means deciding which value that comparison should really use, and that is a behavioural question outside this task. So I give it a single neutral name, extremeWidth. It is honest for both a minimum and a maximum and preserves the exact data flow.

Edge cases are only about renaming correctly. Every read and write of the old names inside the method has to move together, including the int.MaxValue and int.MinValue + 1 initialisations. A missed occurrence fails to compile rather than silently changing behaviour. Callers pass the boolean positionally, probably, but any caller using a C# named argument for the old parameter name would break. That still needs a check across the project.

Existing decoding tests should pass unchanged. A useful regression test would pin a character whose widest bar is at position 1 and is not extra wide. It should be decoded when the guard flag is true and rejected when false.